Two problems in the Evsanor tools need fixing. When phase current calibration targets Loop 2, the computed phase gain does not end up in Loop 2's phase gain registers. The output reports a successful run, but the chip keeps the wrong value. In the register comparator, running Compare a second time leaves cells highlighted from the first run even when they now match, so the view lies about what differs. Both tools should reflect reality. Loop 2 calibration must write the gain it computed to Loop 2's first phase, and each compare must mark only the current differences.

The test fixture builds a DeviceClass and sets the two loops' PMBusAddress values by adding &H42 and &H43 to the I²C address. The simulated chip returned by Connect already knows its own PMBus addresses. If the hard-coded offsets drift from what the simulator answers on, Loop 2 traffic goes to the wrong place and no Loop 2 test can be trusted. I'll take the addresses from chip.PMBusAddresses(0) and (1) so the fixture and the simulator agree. That has to come first, because the calibration check depends on Loop 2 reads and writes reaching the simulated loop.

For calibration, I'll seed L0_ICC_MAX with 40 and ISNS_USER_GAIN_PHASE_8 with 48. Per the comment in the test, that makes channel 8, Loop 2's first phase, read 7/8 of its current, a gain code of -16. The test picks Loop 2 through mnuTuneTargetLoop2, answers Yes to the prompt, and runs btnCalibratePhaseCurrent. It saves and restores CheckBoardStatus around the run so polling doesn't interfere. It then asserts that the output contains "Phase Max: 1" and "completed successfully", and that the channel 8 gain register reads 0. The likely cause is a channel offset or loop index that still points at Loop 1's phases when Loop 2 is the target. I need to trace how the form maps the selected loop to gain register channels, and fix that mapping rather than special-casing channel 8.

For the comparator, the second compare probably paints new differences on top of the old highlighting without resetting cells that now match. The right fix is to restore the default background on every cell before marking differences, rather than only repainting cells that differ. The test fills both sides with 3072 "00" values and sets index &H22 to "01" on one side, then compares. It reverts the value and compares again, then asserts that cell (2,2) on the first side is back to Color.White. That pins down both the location mapping and the reset.